Several perk-logic prefab builders each wire up the same pieces by hand: getting the hero, adding a buff to him, and creating the perk's acquire/remove events. The sword perk has its own builder that only differs from the generic "stacks of a buff on acquire, back on remove" builder by its fixed stack count of three. The surround builder quietly takes only its first buff back on remove. I want this duplication gone and the builders consolidated, so that each perk's wiring reads plainly, while every perk keeps its current behaviour.

Right now the sword perk is built by SwordPerkLogic. It makes a "PerkLogic_JyCurseAndAlphaStrike" prefab, adds a hero buff adder with a StackCount of 3, and hooks Execute to OnAcquire and Undo to OnRemove of an RlEventAcquireThisPerk. That is exactly what BuffStackPerkLogic does when given the key "JyCurseAndAlphaStrike" and three stacks. The private HeroBuffAdder in this file repeats the RlGetHlb/RlAddBuff wiring that is also copied into BuffStackPerkLogic, SurroundPerkLogic and the attribute-modifying perk builder. The acquire-events setup is likewise copied in several places, including the UltJ perk.

My plan is to make BuffStackPerkLogic the single place for stacked buffs, built on a shared public HeroBuffAdder and an internal AcquireEvents helper. Then I can delete SwordPerkLogic and this file's private HeroBuffAdder, and call BuffStackPerkLogic with 3 for the sword. The prefab name stays "PerkLogic_JyCurseAndAlphaStrike" because the key is the same. The kill perk builder still calls HeroBuffAdder, and that call now resolves to the shared one. The order of components stays the same, since the adder is still created before the events component. I would rather remove SurroundPerkLogic than generalise it with params, because its "undo only the first buff" rule is implicit. DongYuSurround can spell that out: the can comes back as one stack through BuffStackPerkLogic, and the surround adder is attached to OnAcquire only. Forehead uses a single stack.

A test should check three things. The sword prefab's adder has StackCount 3 and its Execute/Undo are bound to acquire and remove. DongYu removes only the can. The forehead memory is removed on perk removal, as before.